A local boolean in the pixel-processing routine is spelled "isAffin". The surrounding code already uses "Affine" for AffineAngle, AffineMoveX and AffineMoveY. The mismatch looks like a typo and makes the flag harder to find by name. Rename it to match the existing spelling, with no change in behaviour.

The routine declares a local flag `isAffin` as false. It sets the flag to true when `Param.CodeRotation`, `Param.CodeMoveX` or `Param.CodeMoveY` is nonzero. Inside the pixel loop, the flag decides whether `index` and `indexM` are remapped through `Angle.CosX`/`Angle.SinX` with the per-index `AffineAngle`, `AffineMoveX` and `AffineMoveY` values. Every neighbouring identifier spells the word "Affine", so the flag's spelling is a plain inconsistency. A search for "Affine" misses it.

The fix is to rename the flag to `isAffine` and keep its type, initial value and logic. Because it is a local variable, the only places to update are the declaration, the assignment and the check in the loop. Nothing outside this method can refer to it. The rename has no edge cases. No new test is needed beyond the existing build and behaviour. Any output comparison for a transform with nonzero rotation or move should stay identical.